On the timer details screen, a refused rename still leaves the new name in the title, and the in-memory timer already carries that name even though the server never saved it. Renaming several times in a row can also leave the list with doubled rows. A refused rename should show the old name again, and each rename should leave the switching times and footer listed exactly once.

Today the rename handler sets _time_name.Text to the typed text, then assigns this._te to timerEventToPost and writes Description and enabled on it. Because that is the same object, _te is changed before the backend answers. On failure the alert appears and progress is cancelled, but nothing puts the old name back, and _te no longer holds it anyway. After that branch, RefreshData is called unconditionally on the worker thread, so it runs on both paths. The success path probably already rebuilds the list another way, which I still need to confirm. That would explain why the table items get built twice and rows double up, since only the adapter notification inside RefreshData is posted to the UI thread.

My plan is to post a clone made with Helpers.UniversalClone<TimerEvent>, which I expect already exists. That way _te keeps the accepted name until the server agrees. In the failure UI block I set _time_name.Text back from _te.Description and call RefreshData there, on the UI thread. I drop the unconditional call after the branch. Copying the description back by hand on failure would be clumsier than never touching _te in the first place. I also need to check that the success path updates _te from the saved result and refreshes the list once. The comment in RefreshData about the worker thread should go.

Tests should pin down two things. First, ten alternating renames should each show the new name and exactly two times plus the footer, with nothing doubled after a short wait. Second, a rename refused for a timer deleted on the server should show the failure message and the old name "Garden irrigation".